In a team match, when two players on the same team each get a kill at almost the same moment, the team score only goes up by one instead of two. Each killer's client reads the room's current red or blue total and writes back that value plus one, so the two writes collide. Every kill should count toward the killer's team score exactly once, whichever client reports it and however close together the kills land.

Right now SetCustomPropertiesKDA("kill") bumps the local player's kill count and then also updates the room's team total. It reads totalScoreRed or totalScoreBlue from PhotonNetwork.room.customProperties, adds one, writes it back and refreshes the team match panel label. The team it picks comes from PhotonNetwork.player.GetTeam(). Because each killer does this on their own device, two near-simultaneous kills both read the same old total and both write old+1, so one point is lost. That is a classic read-modify-write race across clients.

I want one writer. I'll take the team-score update out of the "kill" branch and put it in a separate "team" branch that takes the killer's team as a parameter, defaulting to none. The master client calls it for every death it sees. In OnHealth's Die path that team is the sender's team. Since the master applies each increment on top of its own previous one, increments no longer overwrite each other. I considered having the killer keep the write and hoping for ordering, but that does not fix the race. The hashtable now has to be declared inside each team branch, since the kill branch's variable is out of scope there. A team of none simply falls through and writes nothing.

The test harness's remote simulation has to match this. Remote kills should add only the player's kill count, and the team point should come from the master. Die sent to All also has to be delivered to the sender's own device. The test should have two red kills reported in one frame by different clients, then assert totalScoreRed equals 2.